When a peer moves several notes out of one section into another, the first section on the other peer's board does not fully let go of them. Once the update arrives saying the first section now has no children, its list of child IDs and positions still holds one of the notes. That stale entry means the section believes it owns a note that now belongs elsewhere, which can confuse later updates and saves. Every note that leaves a section should drop out of that section's children lists, however many leave in one update.

In SectionManager, when an "update section" message arrives whose childrenInformation.iDList is shorter than the one stored on the SectionObject, the code walks the stored list from index 0 upward. For each ID missing from the incoming list, it probably removes that entry from iDList and the matching entry in positionList. Removing at index i shifts the next element down into slot i. The loop then moves on to i + 1, so the shifted element is never checked. When two neighbouring entries both need to go, the second one survives. With Bea's two notes "2#1" and "2#2" both leaving "2#Section1", one stays behind.

The simplest fix is to run the loop backwards, from Count - 1 down to 0. Removing an entry then only shifts entries that have already been checked. Another option is to decrement i after each removal, but that is easier to get wrong later. Rebuilding the list from the incoming properties would also work, but it changes more than the bug needs. I'll add a short comment at the loop so nobody flips it back to counting upward. Because the loop condition is now i >= 0, an empty stored list simply skips the loop.

For the test, I need a second section from Bea. The existing setup helper builds "2#Section1" inline, so I'll pull that construction out into a small helper that takes an id and an x position. The existing setup can call it for the first section, and the new test can call it for a second section at x = 10. The test waits for Bea's section to hold both notes. Then it sends "update section" for the second section listing "2#1" and "2#2", and waits until the first section's notesParentInSection has no children. Finally it sends the first section's update with empty children.

The assertions have to catch the skipped entry. I'll wait until the first section's iDList count drops below 2, since even the buggy path removes one entry, and then assert that both iDList and positionList are empty. Checking positionList as well makes sure the two lists are pruned together and stay in step.